The dialog for reordering subkind adjectives can fail when the user presses "Down" with nothing selected in the list. The button should do nothing in that case: no exception, and the order stays as it is. The existing test only covers a real reorder and never checks this empty-selection case.

The test opens the SubkindAdjOrderSelection dialog through cmbADJChecked_ButtonClick. Inside the Ui.Answer handler it reads the items of lbSubkindAdj, selects index 1 and clicks btnUp, and after the dialog closes the test checks that the text becomes "с валунами, известковистый". Nothing covers btnDown when SelectedIndex is -1. That is probably where the down handler uses the selected index without checking it. I still need to read the handler in the dialog and make it return early when nothing is selected.

For the test, I set SelectedIndex to -1 inside the handler and click btnDown wrapped in Record.Exception. I do this before reading `offered`, so the existing assertion that `offered` equals the original order also shows that the no-op did not move anything. The exception is kept in a local variable and asserted null only after the dialog closes. An assertion that fails inside the Answer callback might be swallowed or leave the modal open. The rest of the scenario stays the same, so the up-move still proves the dialog works.